In the reports code, the loop that merges incoming statements into per-query aggregations calls its lookup variable `foundSnapshot`, even though it holds a `QueryAggregation`, not a snapshot. The sibling per-method report has the same problem with `methods`, which holds a single `MethodQuery`. Rename these so readers aren't misled about what they hold. Behaviour must not change.

For each statement in a snapshot, the loop searches `unfilteredStatements` for an entry with matching `RawSql`. If none exists, it builds one with `QueryAggregation.CreateFrom` and adds it to both `unfilteredStatements` and `unsortedStatements`. Otherwise it records the old `Count` and `AverageDuration`, calls `UpdateFrom`, and re-sorts only if either value changed. The variable holding that entry is named `foundSnapshot`. That is confusing, because `snapshot` already names the object whose statements the loop walks, and the object is really an aggregation of statements. Calling it `aggregation` matches its type and its role. The method-report loop has the same issue: `methods` holds one `MethodQuery`, so I'll rename it `methodQuery`.

This is a pure local rename. The lookup, the creation path, the `mustRefreshSort` comparison and the `SortBySelectedColumn` call stay exactly as they are. The variable is local, so no other code refers to it, and renaming it across every use is all that's needed. I won't add tests for this. Existing report tests, if any, should pass unchanged, and a compile check confirms no stale reference remains.